The idle-state helpers in Privenex.Domain.Utilities call the Windows kernel32 SetThreadExecutionState API on every platform. On Linux or macOS this fails because the native library is missing, so any code that keeps the system awake breaks there. These helpers should do nothing on non-Windows systems, and Windows behaviour should stay the same.

Today ResetSystemIdleCounter, DisableSystemIdleStatesForCallingThread and RestoreIdleStatesForCallingThread all call SetThreadExecutionState unconditionally. They pass ES_SYSTEM_REQUIRED, ES_CONTINUOUS | ES_SYSTEM_REQUIRED, and ES_CONTINUOUS respectively. That is a P/Invoke into kernel32. On any other OS the first call probably throws DllNotFoundException or EntryPointNotFoundException, and the exception reaches every caller. Other platforms have no equivalent idle state to hold off, so the right result there is a silent no-op. There is no reason to look for a different native mechanism.

I'll guard each call with OperatingSystem.IsWindows() instead of wrapping it in try/catch. The check is cheap and states the intent plainly. It also lets the platform-compatibility analyzer see that the Windows-only call is reachable only on Windows. Swallowing exceptions could hide real failures on Windows. Each of the three public methods needs its own guard, because callers use them independently. The Windows path passes the same flags as before. Callers elsewhere in the project that work around this probably still need a look. A test should check that on a non-Windows runner all three methods return without throwing.